Several story tests need to know what the world map screen (BillboardManager) is currently doing, such as showing its schematic or playing a tutorial. Each test gets this by reading the private `_currentManagerState` field through reflection. One test file keeps its own private helper for this, and another repeats the reflection inline. The lookup should exist once, in the shared test runner, so every test reads the map screen's state the same way. If the field is ever renamed or changed, only that one place should need fixing.

Right now this test class has a private static `ManagerState(BillboardManager)` method. It reads `_currentManagerState` with `BindingFlags.NonPublic | BindingFlags.Instance` and returns `ToString()`. The class calls it in several places: waiting for "ManagingBillboardMap" after pressing Enter, checking for "PlayingTutorial" while it steps toward the elimination room, and building the failure message that lists each screen's type and state. Another test file has the same reflection written out inline in one `RunUntil` condition. The two copies can drift apart, and a third test would probably add a third copy.

All of these tests already use `GameRunner`, so I'll move the helper there as a public static `ManagerState` with the same signature and body. That needs a `using CircuitGame.GameScreens.BillboardScreens;` in the runner, which already has `System.Reflection`. I'm keeping it static and taking the manager as a parameter instead of making it an instance method on the runner. The diagnostic message calls it on screens other than `runner.Top`, and a static call works from inside `runner.Do` lambdas without capturing anything new. Making the field accessible on BillboardManager itself would mean changing game code only for the tests, so I'm not doing that.

In this file I'll delete the private helper and point every call at `GameRunner.ManagerState`. In the other file I'll replace the inline reflection with the same call. Callers keep comparing the result against the same strings, so they behave exactly as before. I'll also shorten an outdated comment about the vertical barrier in the other test. I should check afterwards whether `System.Reflection` is still needed in this file. There is no new behaviour to test: the existing story tests should pass unchanged, and they are what shows that the helper still resolves the field.